When a sequence definition stores a property's default value as SOAP XML, loading it creates whatever type the saved text names, even if it differs from the property's declared type, and that type's deserialization hooks run. A value should read back only as the type the property declares. Text naming any other type should fail to load, and nothing of that other type should be built.

Today GetSoapValue(name, stringValue) creates a SoapFormatter with no binder, and the XMLSerial conversion path does the same. The formatter resolves every type name in the text by itself, so the declared type has no say. Checking the result's type after deserializing is not enough: by then the other type exists and its [OnDeserialized] method has already run. The check must happen when names are bound. I will give both formatters a SerializationBinder built from the declared type, which means GetSoapValue also needs the declared type as a parameter.

The binder should accept the declared type and whatever its serialized fields need. That covers field types through base classes (skipping NotSerialized fields), array element types and generic arguments. For fields declared as object it should also accept primitives, enums, string, decimal and DateTime. Anything else throws SerializationException. The test should check that a serializable nested struct round-trips to an equal value. It should then rewrite the saved type name to a sibling class, OtherReading, which has an [OnDeserialized] hook, and confirm that loading throws and the hook never ran.